CadFaster3DEngine does not yet fully satisfy the I3DComponent contract. Several public members, such as getRenderedActors, exist only as loose public methods that are not tied to the interface, so code holding an I3DComponent cannot reach them. The engine should compile as a complete implementation of I3DComponent, so callers can work through the interface instead of the concrete class.

In this partial class, getRenderedActors is a plain public function that returns the live _actors set and not a copy. It carries no Implements clause, so I3DComponent's member of that name is not satisfied. The sibling partials have the same gap with unloadModel, InitializationReady, setMaterialToAllFeatures, setMaterialOverride and setVisibility. Members the engine does not have at all, like camera storage, zoom, rotation and area selection, go into a new partial. Here I only add Implements I3DComponent.getRenderedActors. I keep the names, signatures and live-set behaviour unchanged, because existing callers probably rely on that.

CreateGrid and CreateGeometry2D call Helpers.ActorHelper.GetMaterialFor2D. I shorten that to ActorHelper.GetMaterialFor2D. This probably needs an Imports line or a project-level import for Helpers to still resolve, and I need to check that. A compile test should pin down that the class builds with every I3DComponent member mapped. A small test should confirm that getRenderedActors, called through the interface, returns the same instance the engine tracks.